Road sign blocks, their text labels and lines that the tool creates sometimes end up with the wrong properties. A block reference is placed on the road sign's layer, a text gets its layer and style, a line gets its layer. Afterwards, some of these values are reset to the drawing's current defaults, such as the current layer. Signs then land on whatever layer happens to be active instead of the intended one. Every object the tool creates should keep exactly the layer and other properties the code assigns to it, whatever the current drawing settings are.

In several places the code creates an entity, sets its properties, and only then calls SetDatabaseDefaults. This covers the block references built for road signs and tables, the DBText helper that writes labels, and the line helper. For the block references, Visible, Position and Layer are set first, along with annotative scale contexts in two of the methods. The defaults call comes right before AppendEntity. In the text helper, text string, height, position, rotation, layer and justification are set before it. In the line helper, Layer is assigned just before it.

SetDatabaseDefaults copies the database's current settings onto the entity. That includes current layer, color, linetype, linetype scale, lineweight, and for text probably the current text style. Calling it last throws away the layer we just assigned, and maybe other values too. That explains the layer problem.

The fix is to call SetDatabaseDefaults first, right after each object is constructed, and set everything else after it. It cannot simply be removed. Some properties are never set explicitly, such as color and linetype, and they still need sensible defaults. Calling it after AppendEntity is not an option either. The line and block helpers use the default overload, which works from the working database. I will keep that, but it is probably worth checking that the working database is the target one. The scale contexts added through ObjectContexts.AddContext should come after the defaults call too, so nothing resets them. Any other creation sites in the file that still call the method late need a look as well.

A test should create a road sign, a text label and a line while a different layer is current. It should then check that each entity sits on the requested layer. It should also check that the text keeps its height, justification and position, and that annotative block references keep their added contexts.